Under Mono, if a user types only a code into the code panel's new row and clicks Gem at once, the line is not read before the checks and the save. The grid then also treats its last line as the new row. Such a line should be saved: a code like FRI needs no times. A code that does need times, like D, should be stopped by the check, and the panel should stay open.

GemKoder_Click turns off AllowUserToAddRows so the placeholder row stays out of both checks. It then checks the lines and saves. Under Mono, the click that ends editing of a line typed into the new row only posts that line's read (FunktionDGV_LostFocus). That read runs after this handler, so the checks and the save do not see the line yet. Removing the placeholder row also leaves Mono's edit of the new row standing. The grid then adds no new row and shows its last line as the new one.

Before touching AllowUserToAddRows, I set MTTKoderRetteDGV.CurrentCell to Nothing, which ends the edit. I then call Application.DoEvents so the posted read runs before the checks. Both normal entry orders, times first and code first, should still save as before. A test should type only a code and click Gem with no wait. It should show that FRI is saved and appears when the day is opened again. It should also show that D fails with the "mangler 'Til'/'Fra' tider" message and the panel stays open.